The chain-of-custody test for collecting bottles never sets or checks the collection date and time, so a date or time picked in the app could be lost or mangled on the way to the server without any test noticing. The test should pick a specific date and time and prove that the saved sample point carries exactly that moment.

Right now the bottle collection flow in this test opens the sample point, taps collectBottles, flips the contamination switch and types "Oily sheen", then records location and notes. It never touches the date entry at dataList 1. The final assertions check contamination reason, notes and meta fields on sampleevent/901, but nothing about collectionDate. The sample point test in another file is getting the same upgrade: it moves from a plain existence check on samplingStartDate to an exact value.

My plan is to tap dataList 1, type 2026-12-01 into datepicker and 07:45 into timepicker, then tap save_button. After done, I compare collectionDate against that moment. The phone takes local time while the server probably stores UTC, so I build the expected value as a Local DateTime and convert both sides with ToUniversalTime. That keeps the check correct on any machine's time zone. Comparing raw strings would break whenever the zone changes. I also need a using for System so DateTime is in scope.